The "disable extraction" checkbox in this node's GUI neither reflects the stored setting when settings are loaded into the panel, nor signals that settings changed when the user toggles it. The checkbox should show the saved state, and a real toggle should count as a settings change so it is persisted and propagated.

Today the checkbox handler takes logic.ssLock and writes DisableCheckBox.Checked straight into logic.settings.DisableExtraction, and it never calls FireSettingsChanged. SetSettings_OnGuiThread only calls UpdateTableEntriesFromLogic and never touches the checkbox. So the box can show a stale value after settings are loaded, and a user toggle probably never reaches whatever listens for settings changes, such as saving.

I'll have SetSettings_OnGuiThread set DisableCheckBox.Checked from the settings under ssLock. Setting Checked there will likely re-enter the handler, and I don't want a load to look like a user edit. So the handler compares the setting with the checkbox state and returns early when they match. It only stores the value and raises FireSettingsChanged when they differ, and it raises it outside the lock. I prefer this to an "updating" suppression flag because it also drops redundant events. A test should check three things: loading settings updates the box without raising a change, a real toggle raises exactly one change, and re-setting the same value raises none.